When an existing credit is opened from the credits list, the form does not show what was saved. The fund, activity, destination, item, guarantee, situation, term, promoter and the five accounting-account selectors come up blank or wrong. Loading the client name also seems to start a fresh client search, as though a new credit were being entered. Opening a saved credit should show every saved selection exactly as stored and leave the client alone, while the client search still works when a new credit is created. Without this, users cannot review or edit a loan reliably.

When a saved credit loads, the reader loop reads every lookup column with dtr.GetString and assigns the text to SelectedValue on ComboBox6 through ComboBox18. The combos are probably bound to tables whose value column is an integer id. SelectedValue matching compares the assigned object with each item's value, so a string "5" never equals an Int32 5. No item gets selected and the combo stays empty, or keeps whatever it held before. The fix is to read those columns as integers with GetInt32, so the value's type matches the bound items. I prefer this to converting the string afterwards or changing the combos' ValueMember, because it keeps the typed column value and touches nothing else that binds these combos. I still need to check that each of these columns is an integer column. GetInt32 on a text column may fail instead of converting. A NULL in any of them would throw, but GetString already had that problem, so this is no new risk.

The second problem is TextBox1_TextChanged. It runs the client lookup with Cargarbenef and shows DataGridView1 whenever the text changes to something non-empty. Loading an existing credit probably writes the client's code and name into TextBox1, and that triggers a search the user never asked for. The calling form already keeps a mode in Frmcuentasxcob.txtModo, with 0 meaning a new credit, much as Frmcuentasxc searches only for a new placement. So the handler should exit at the top unless that mode is 0. Checking the mode is cleaner than a local "loading" flag set around the reader loop, because the mode already tells the two cases apart. It also covers any other place that writes TextBox1 while editing.

One edge case: the comparison txtModo.Text <> 0 converts the text to a number. If txtModo were ever empty when the credit form opens, that would probably throw. I need to check that Frmcuentasxcob always sets it before showing this form, for both new and existing credits. The early exit also stops clearing Label12 and hiding the grid in edit mode. I believe that is fine, since the grid should not appear there at all.

Dates are related work. The maturity handling in this class assigns DateTimePicker2.Value from fv.ToString("dd-MM-yyyy") and from fechafinal formatted the same way. That text is parsed back through the current culture, which can swap day and month. Those assignments should take the Date directly. The reader loop here still assigns GetString values to DateTimePicker1, so that path depends on culture too and needs a separate look.

A test should create a new credit the way a user does: pick the client from the search, fill the amounts, choose the accounts and save. It should then reopen that credit from the list and check that ComboBox14 through ComboBox18 and the other lookups show the saved ids. It should also check that DataGridView1 stays hidden after loading, and that the search still fills the grid for a new credit.